The project fails to build because the running-mate setup on the new game screen compares the current player's party, which is stored as an int, directly with a party enum value. It needs to compile again, and running-mate mode should still pick the player's own side.

When the new game screen opens in running-mate mode, it decides which party to list. It compares `World.g_World.GetCurrentPlayer().GetPoliticalParty()` with `PartyCategories.PARTY_LEFT`. `GetPoliticalParty()` probably returns an int, since the new `PoliticalParties` class exposes the parties as int constants built from `(int)PartyCategories` values. C# does not allow `==` between an int and an enum without a cast, so this line breaks the build. The intent does not change: `PARTY_LEFT` stays left, and any other party, including independent or unexpected values, becomes `PARTY_RIGHT`, as the existing comment says.

I could cast the player's int to `PartyCategories` instead. Casting the enum side to int is simpler, though, and matches how `PoliticalParties` maps the enum to ints elsewhere. `m_selectedParty` still receives enum values, so nothing downstream needs to change. Other comparisons between `GetPoliticalParty()` and the enum probably need the same fix and still need a check. A test should confirm that a left player selects `PARTY_LEFT` and that right and independent players select `PARTY_RIGHT`.